LinkButton keeps four values its callers pass in (f_22, link_gmo, f_40_43 and f_39), but nothing in the class ever uses them. They make the class look as if it depends on data it ignores. I want that dead state gone, with no change in behaviour.

Right now the initializer copies _f_22, _link_gmo, _f_40_43 and _f_39 into public fields. A comment says they are kept as given and their use is not shown. Model3D passes f[22], its collider object, f[40..43] and f[39]. Pct passes f[22], an empty object, zeros and f[23]. As far as I can tell no method of LinkButton reads these fields. The stored GameObject reference just points at the collider object with no purpose. I will delete the four fields, their assignments and the explanatory comment.

I'd rather not also reshape the parameter list in the same step, because that would pull Model3D and Pct into the change. So I probably leave the incoming arguments as they are for now. The fields are public, so I still need to search the project for any outside code that reads them before deleting. A test should confirm that a LinkButton built the way Model3D and Pct build it still sets action, link, MenuTexture, the link positions and the menu elements as before. Its menu should also still show and respond as it does today.